Voice playlists sometimes play the wrong lines. If one voice prefab's name is contained in another's (for example "Voice1" inside "Voice10"), the music controller treats them as the same playlist. It then either skips the switch or reuses the wrong cached instance. Separately, a level load can throw a null reference when no background playlist controller exists. Each voice id should map to exactly its own playlist, and level loading should not crash.

The current code decides that a voice playlist is "already playing" with `_curVoicePlaylist.name.Contains(voicePrefab)`. It uses the same substring test in the `_voicePlaylists.Find` lookup. Instances come from `ResourceManager.CreateInstance<GameObject>`, so their names are probably whatever the instantiation yields, likely with a "(Clone)" suffix. That is probably why a substring test was used in the first place. But any prefab name that is a prefix or substring of another collides. I want an exact comparison instead, and for that to work I explicitly set `go.name = voicePrefab` right after creating the instance, before caching it in `_voicePlaylists`. With the name under my control, `==` is reliable and the cache keys become unambiguous. Stripping "(Clone)" when comparing would be more fragile.

Separately, `OnLevelLoaded` dereferences `_backGroundMusicPlaylistController` unconditionally. I guard it with a null check so a level without a background controller just skips the playlist change.

Tests should cover three cases. Requesting "Voice1" and then "Voice10" must produce two distinct cached instances. Requesting the same id twice must return early without creating a new instance. Loading a level with no controller must not throw.